The shared panel enums (reader and door link triggers, reader event types, and the wrong-time-zone and no-privilege detail codes) now use new member names. The reader event handling in this controller still refers to the old names, so it no longer builds. It needs to use the new names while behaving exactly as before. Each event case must fire the same link trigger as today, and the extra-info text for wrong-time-zone and no-privilege events must keep its current upper-case strings, because stored or displayed event text should not change.

Today the reader event switch in this controller passes members of ReaderTriggers and DoorTriggers to _linkingManager. These are Access, PrivilegedFirst, PassbackViolationButAccessAllowed and PassbackViolationAccessDenied for readers, and DoorBannedFromUnlocking for the door case. Further down, the extra-info builder switches on EventReader.WrongTimeZone and EventReader.NoPrivilege. It decodes the low byte of WParam into EventReaderWrongTimeZone or EventReaderNoPrivilege and maps each known member to a fixed string. Any other code throws NotImplementedException, which reaches the caller. The enum definitions have been renamed, so every one of these references is now a compile error. The panel event handler has the same problem and is being moved to names such as EventPanelAuxInputChanged and ExternalAlarmOn.

The fix is a mechanical rename. Access becomes AccessGranted, PrivilegedFirst becomes FirstCardIn, and the two passback triggers become APBSoftViolation and APBHardViolation. DoorBannedFromUnlocking becomes DoorPreventUnlocking. The EventReader cases take their Event-prefixed forms. The detail codes move from SCREAMING_CASE to PascalCase, for example DoorChangedFromCardAndPIN, UserTZNotAllowed and ReaderIsKeypadOnly. The order, guards and surrounding calls stay as they are. That includes LastCardSwiped, the notification factory calls and the door null checks.

For the extra-info strings, I could switch to nameof or ToString now that every arm maps a member to its own name. The names no longer match the text, though, so that would change every string the builder produces from "DOOR_IS_IN_PIN_MODE" to "DoorIsInPINMode". Anything reading that text would see the difference. Keeping the literals on the right-hand side keeps the output byte-for-byte identical. The fallback arm also keeps throwing for codes it does not know.

One thing I have to confirm against the enum files is that the renamed members keep their numeric values. Linked actions are probably stored against trigger values, and the detail codes are cast straight from WParam & 255, so a renumbering would silently change behaviour even though the code compiles. I also notice that three cases now pass AccessGranted, including the one that fires before an unknown credential is checked. That only reads oddly; if the value is unchanged, it is the same trigger as before. Some comments still speak of the Access and PrivilegedFirst triggers. They still describe the logic, but the wording is worth bringing up to date later.

Beyond this file, the panel event handler needs the matching renames, and I should search the project for any other use of the old member names. That includes linking configuration, UI label lookups and tests, because anything missed simply fails to build. The status class that gains a StartTime property is separate from this work.

A test should pin down the strings: for each wrong-time-zone and no-privilege detail code, the built extra info equals the current upper-case text, and an unmapped code still throws NotImplementedException. A second test should assert which trigger each reader event case hands to the linking manager. That covers the granted, master, unknown-card, first-card, both passback and door-banned cases, checked against the old numeric values.